Some names around the global stats code have typos or are misleading. The public event raised when the rebel rank or the currencies change is spelled "OnChanceRebelOrCurrencies", so every subscriber has to use the misspelling. Inside the weapon lookups, variables of type RuntimeWeapon are named as if they were sheets, which mixes up the runtime weapon with its Sheet. A few related parameters and a private grid helper elsewhere have the same problems. I want these names to read correctly while behaviour stays exactly the same, so the code is easier to search and harder to misread.

The static GlobalStatsManager exposes a public UnityEventVoid called OnChanceRebelOrCurrencies. It is created during initialisation. It is invoked after the power level is calculated, and again in ConsumeCurrency and ReceiveCurrency after PlayerSave adds or removes currency. "Chance" is clearly a typo for "Change", because the event fires when currencies or the rebel rank change. Since the field is public, the wrong spelling spreads to every listener, for example RebelRankDisplay, which adds and removes UpdateCurrencies on it.

The two GetWeapon overloads have a naming problem of a different kind. One takes a sheet and the other takes a string nameId. Both loop over _playerSave.RuntimeWeapons and compare runtimeSheet.Sheet.name with the requested name. The loop variable and the result variable, selectedSheet, are RuntimeWeapon objects, not sheets. That makes the expression runtimeSheet.Sheet confusing to read. I'll rename them runtimeWeapon and selectedWeapon. The logic stays the same: the sheet overload still returns null early when sheet is null, the loop still breaks on the first match, and a Debug.LogError still runs when nothing matches.

I'm renaming the event outright rather than adding a correctly spelled alias next to the old field. An alias would leave two names for one event, and a listener on one name could be missed when someone reads the other. This is a plain static field, so the compiler will point to every reference I miss, which makes a full rename cheap and reliable. The risk is serialized UnityEvent wiring or reflection that looks up the field by its string name. I still need to search the project, including scenes and prefabs, for "OnChanceRebelOrCurrencies" to be sure nothing binds to it that way. The GetWeapon changes only touch locals, so they cannot affect callers.

Other files need to change along with this. RebelRankDisplay has to use the new event name in Start and OnDestroy. GundexDisplayElement.UpdateDisplayData and WeaponAttributesDisplayManager.UpdateAttributesDisplay take a RuntimeWeapon through parameters named like sheets (_weaponSheet, newWeaponSheet), so I'll rename them to weapon and newWeapon. The leading underscore on _weaponSheet also goes against the field naming convention. In PregameScreenLoadoutManager, the private method InstantiaGridElements should become InstantiateGridElements, along with its one call site. Its doc comment has typos too ("Elemenets", "instaitiate") that are worth fixing. Any other file that subscribes to the event has to be updated in the same pass.

Nothing about behaviour should change, so a test only needs to confirm that. Calling ReceiveCurrency or ConsumeCurrency should still invoke the event exactly once, and a listener added through OnChangeRebelOrCurrencies should run. GetWeapon with a known sheet name should return the matching RuntimeWeapon, and with an unknown name it should return null and log the error. The main check is a clean compile plus a project-wide search that finds no leftover uses of the old names.